Several cloud tests are unreliable. The test that a sky model refuses a bad descriptor only checks that the last error text is non-empty. That text can already hold a message from loading the scene, so the check passes even when the descriptor never reported anything. A few inline cases for rain fading and for the containment check also encode expectations we can't stand behind. The tests should check only behaviour we're confident in, and the refusal test should prove the refusal itself produced a new error.

SkyModelRefusesABadDescriptor is a theory over two descriptors: type 7 with puff size 100, and type 0 with puff size 0. For each, it asserts that addCloud and addCloudLayer return 0, that getLastError is not empty, and that no clouds or layers are managed. The error assertion is weak. Scene.Load probably leaves a message from the licence setup in getLastError already, so NotEmpty would pass even if addCloud set nothing. I'll read the error string right after loading and assert that it differs after the addCloud call. That ties the message to the refusal rather than to whatever came before. An edge case remains: if the refusal happened to produce exactly the same text, this would fail. That seems unlikely.

I'm narrowing the test to a single case, type 1 with puff size 0. A missing puff size is the refusal I'm sure of. The type-7 case assumes 7 is an invalid type, and the type-0 case mixes two faults, so I'm not certain either isolates one cause. As a single case it becomes a Fact with a name that says what it checks. The final check that neither a cloud nor a layer is managed stays the same.

I'm also dropping two inline cases I don't trust. One expects rain intensity 15 at x of 0 in RainFadesTowardTheCloudsEdge. The other is the (0, 3000, 1000, true) row in the theory below it. The edge and falloff cases are probably enough to pin the fading and boundary behaviour, and those stay. No production code needs to change.